Converting dates goes wrong in two cases. Choosing the Hijri calendar fails instead of giving a Hijri date. Building the culture's date-token map breaks for cultures with no AM/PM designators, such as 24-hour locales. Both should yield correct results, so users on those calendars and locales can use the date features.

Under `Case "Hijri"` the code sets `mydf.Calendar = New HijriCalendar`. A DateTimeFormatInfo only accepts calendars that its culture lists as optional, so this probably throws for most cultures and lands in the error path. I'd rather not depend on the culture supporting Hijri. Instead I'll read the day, month and year straight from a HijriCalendar instance and return them right away as day/month/year. Day and month are padded to two digits and the year is left as it is. The Gregorian and default branches stay as they are.

In the token map, `AMDesignator` and `PMDesignator` are added without any check. In cultures that don't use them, both are empty strings, so the second `Add` probably fails on a duplicate key. An empty token is also useless to map. I'll add each one only when it isn't empty.

Tests should cover:
- a Hijri conversion giving the expected padded string;
- building the map for an empty-designator culture without error;
- a culture that has AM/PM designators still mapping them.